AcquireReplicationLockCommand can be half-filled or changed after it is built, because each of its four values (data source name, item id, retry count, retry wait) is publicly settable. A caller can forget one, and the gap only shows up later. It should be built complete and then stay fixed.

Right now the command is a plain bag of four auto-properties with public setters, built through object initializers. Nothing makes a caller supply DataSourceName, ItemId, Retries or RetryWait. Anyone holding the instance can also change them while the lock request is in flight. I want a single constructor that takes all four and stores them, with the setters made private so the values cannot change from outside.

I keep private setters rather than making the properties read-only. That keeps the class close to its present shape, and I have not checked yet whether any serializer or reflection-based code writes these properties. That still needs a look before I go further.

Taking away the public setters and the implicit parameterless constructor breaks every caller that uses initializers, so each creation site has to move to the constructor. A test should build the command through the constructor and check that all four properties come back as given. It should cover a zero retry count and a zero TimeSpan wait.